The Sears feed processing report and content-matching report jobs cannot be run today, because their job names are not registered, so the results of submitted Sears feeds never come back. Submitted feeds should get their results recorded. Listings that Sears refuses or cannot match should be deactivated, and matched listings should take the Sears SKU and classification.

The job mapping table resolves job names to job classes. "SearsGetOrders", "SearsProductListingUpdates" and "SearsTrackingUpdate" are registered, but "SearsContentMatchingReport" and "SearsFeedProcessingReport" are only present as commented-out "//pending" entries. So a run of either name probably fails to resolve to any type, and feeds sent by the listing-update job are never read back. Both entries point at SearsProcessReports, which is probably the class being completed alongside this. I will register both names against that one class rather than split it, since they share a handler, and it presumably branches on the job name. The Rakuten pending entries stay as they are.

Tests should seed a Sears sales channel with two listings and a submitted pricing feed plus a processed content-matching feed. The feed-processing report should leave the pricing feed Processed, with its counts and per-record warning and error rows, and both listings inactive. The content-matching run should activate the matched listing with its SKU and classification code, deactivate the unmatched one, and update that feed's status.